When a new data-source file is created, it gets the tables from the schema scripts but none of the rows every account should hold from the start. Preset rows should be inserted after all tables exist, so a fresh account is immediately usable.

SchemaScripts currently yields every embedded resource ending in ".sql", ordered only by name, and each one is read and run against a new file. If I drop preset-row scripts under a schema/presets folder, their manifest names share the same prefix as the table scripts. Plain name ordering could then run a presets script before the script that creates its table, depending on how the names compare. I need all table scripts to come first and the preset scripts after them.

Renaming the files with numeric prefixes would be fragile, and so would a separate resource scan. A simpler fix is to order first by whether the name contains ".schema.presets.", so false sorts before true, and then by name. That keeps the existing order among the table scripts and the order among the presets. I also want the class summary to mention the presets. A test should create a fresh file and check that the preset rows exist. It should also check that a presets script whose name sorts early still runs after all table scripts.